When a hero costume asset bundle is missing, the costume preview in the play UI throws instead of showing anything, because the downloaded bundle is null. The preview should still load by falling back to the same prefab from Resources, so missing bundles no longer break the menu.

Right now the coroutine in PlayUIMainScript downloads the hero bundle with WWW and calls bundle.Load straight away. For index 4 it loads "e_" plus the costume index, and otherwise the costume index alone. Afterwards it calls download.assetBundle.Unload(false). If the bundle file is missing, download.assetBundle is null, so the Load throws and the Unload is never reached. I'm fixing the matching hero and map loads in GManagerCS the same way, so the menu previews are the remaining source of exceptions.

I'll keep the bundle path as it is and, only when bundle is null, fall back to Resources.Load. The path is AManager.instance.HeroDir[index], then "e_" for index 4, then costumeindex. I need to confirm that HeroDir really holds Resources-relative folders. The Unload also needs a null guard, but Dispose should still run. The bundle test that deletes the bundles should now see no exceptions at all, not just none from PlayerMoveCS.